GetVirtualDirVal in the P80 metabase utility holds its result in a temporary local before returning it, and the return line is misindented. It should return the expanded value directly so the method is easier to read. This belongs to a wider tidy-up of needless locals.

Right now GetVirtualDirVal declares a string sVal at the top of the method. Deep in the nested XML walk it assigns the result of Environment.ExpandEnvironmentVariables(xTNode.InnerText) to sVal and returns it on a line with odd extra indentation. That local has no other use I can see in this method. It only makes a reader hunt for other assignments and confuses the layout. I plan to return the expanded text directly and drop the declaration. Keeping sVal and only fixing the indent would leave the same dead-weight pattern I'm clearing elsewhere, such as the redundant eOKPool32, eCompMode and eSetState aliases and the unused GFU object.

Behaviour should be identical. An environment variable such as %SystemDrive% still expands, and the try block and fall-through paths stay as they are. Before deleting the declaration, I still need to confirm that sVal isn't referenced later in the method. A test should pin down that a value like "%SystemDrive%\inetpub" comes back as a full path, and that a missing site or attribute still takes the existing fallback.